In the immigration file reception screen, updating an existing expediente whose beneficiary count shows zero fails. The save path tries to turn an empty detail id into a number and throws, so the beneficiary typed on the form is never stored. When there is no stored detail, saving should record the entered beneficiary as a new detail of the expediente. Listing that expediente's details afterwards should then return it. This matters because files that arrive without a beneficiary cannot be completed from this screen today.

Today the update branch of the expediente save in the form code sets ctlIdDetalle.Text to an empty string when lblCantBen.Text is "0". Otherwise it uses the IdDetalle of the first entry in col_DetExp. It then always runs Convert.ToInt32 on that text, reads the stored detail with DetalleExpedienteLeer and calls DetalleExpedienteModificar with the new and old versions. The inline comment already says the conversion throws when there are no beneficiaries, so the zero-beneficiary case was never handled.

The fix I want is to branch on the empty id. If it is empty, I call DetalleExpedienteRegistrar with the dexp built from the form. If not, I keep the existing read-then-modify path unchanged. I also update the comment so it matches. I could instead just guard the conversion, but a detail row would still be missing and the typed beneficiary would be silently lost, so registering is the right behaviour. The same assignment decides both the displayed id and the branch, so I key off ctlIdDetalle.Text instead of checking lblCantBen a second time. Whether the registration call fills in an id that the form should show afterwards probably deserves a look.

The test opens FrmExpedienteAdmisionInmR2 and sets tipo trámite CCE. Through reflection it puts m_estado to "R1" and lblCantBen to "0", then fills the beneficiary fields and invokes the private GrabarExpediente, accepting any dialog that appears. It then lists the details for LM240903101 and asserts that exactly one exists, with paterno and nombre "PEREZ CARLOS". That pins both that no exception escapes and that a single new row is created, not an update or a duplicate.